The desktop client's container does not yet know about several services it now needs: the visit documentation services (chief complaint, HPI, ROS, physical exam), the sig writer, visit prescriptions, medication history, drug screening, the DPN service, AMBI and telehealth configuration, facility portal settings, e-mail, and the patient portal notification that e-mails a patient when something waits in the portal. Screens that ask for any of these fail at resolution. Every one of them should resolve to a working implementation in the client, with prescribing and history using the client's own flavour.

The client's container setup maps interfaces to implementations in one configuration block, ending today with IPrmMacroService mapped to PrmMacroService. Nothing maps ICcService, IHpiService, IRosService, IPeService, ISigwriterService, IVisitRxService, IHistoryRxService, INddDrugScreeningService, IFndDpnService, IAMBIConfigService, IDralerexTelehealthConfigService, IFacilityPortalSettingsService, IEmailService or IPatientPortalNotificationService. Anything in the client that takes one of these as a dependency cannot be built.

Most of these get their FrameworkBO implementations directly: CcService, HpiService, RosService, PeService under FNC, NddDrugScreeningService under Util.RxFDB, FndDpnService, the two license config services, FacilityPortalSettingsService, EmailService and PatientPortalNotificationService. The sig writer, visit Rx and history Rx are different. The FrameworkBO VisitRxService and HistoryRxService each build their own SigwriterService from an IDelegateSecurityService, so I map those three interfaces to the client's PrmSigwriterService, PrmVisitRxService and PrmHistoryRxService. These probably live in the PrmGeneralControls.Misc namespace, so that using directive is needed. I write the other targets with full namespaces, and IHistoryRxService and IAMBIConfigService with their full names too. Several short names probably clash with types the client already imports, and the full names make clear which one the container gets.

The dependencies between registrations matter. PatientPortalNotificationService takes an IEmailService in its constructor, so e-mail has to be registered alongside it or the notification service won't build. The Rx services need an IDelegateSecurityService, and I still need to confirm that it is registered in this configuration or elsewhere. I also need to check whether any of the other FrameworkBO implementations ask for constructor arguments that are not yet mapped.

A test should build the container and resolve each of the fourteen interfaces, checking the concrete type, especially the three Prm-specific ones. It should also confirm that resolving IPatientPortalNotificationService succeeds, which shows the e-mail dependency is satisfied. The notification itself deserves its own check: a person without a valid address comes back as a success with nothing sent and the reason in the send status, not as a failure.